In SolberexInvoiceCreate, a user ticks the transactions to invoice in the grid and presses the button to create the invoice. On Mono, the tick changed last can be ignored when the invoice is built, so the invoice may cover the wrong nights. The tests never caught this because they set the ticks directly in the grid's data table instead of clicking the boxes. The invoice should cover exactly the ticks the user sees, including one changed just before pressing the button. A test should click the boxes the way a user does.

Today the test helper `invoice` either presses SelectAllButton or writes `row[1]` in the grid's DataTable for every row, true when its date (column 4) is in the list and false otherwise. Writing to the table goes around the DataGrid's editing entirely. So the tests only check what `invoiceTranArr` reads from committed data, not what happens after real clicks. On Mono, a click on a bool column's box changes the value inside the grid's edit, and nothing commits that edit before the button handler reads the ticks. The change made last is therefore probably missing from `lInvoice.Transactions`.

In the form, I plan to commit the pending edit right before `invoiceTranArr()` is called. I'll call `dataGrid.EndEdit` with the column style of `CurrentCell`, taken from `TableStyles[0]`, its row, and `false` so the edit is kept rather than discarded. The alternative is committing on every cell change through a grid event. That spreads the fix across interaction paths, whereas the one place that matters is where the ticks are read. I'm assuming there is always one table style and that a current cell exists even when SelectAllButton was used and nothing was clicked. I still need to check that EndEdit on a cell that is not being edited does nothing harmful.

In the helper, I'll replace the table writes with clicks. DataGrid offers no public way to click a cell, so I'll find the row whose date matches and get the box's rectangle with `GetCellBounds(row, 1)`. Then I'll invoke the protected `OnMouseDown` through reflection, with a left button at the centre of the box. The parameter becomes a list of clicks rather than a set of dates, so repeating a date clicks its box again. The clicks run one after another, and SelectAllButton is still used only when there are none. Each date is assumed to match one row; `First` takes the first match.

The test that writes off and credits invoices should exercise the failing case. It clicks today once and tomorrow three times: both nights get ticked, then the second box goes grey and then clear, by the cycle the comment describes. Tomorrow's box is then the last change, still sitting in the edit. The assertions that follow expect the first invoice to hold only the first night and the next invoice to take the second night. Without the commit in the form, I expect this to fail on Mono.